In the code that loads channel names and the contact list from the device's read-back data, several local variables have misleading or garbled names. One is a misspelled "listcNmae" that holds the channel names for a single zone. The contact (linkman) loop uses "ARRange", "ARReMod" and "aRName", which look copied from some other feature and say nothing about contacts. Anyone reading or maintaining this parsing code gets misled about what each variable holds. Please rename them so they describe their contents, with no change to what is parsed or displayed.

The channel section loops over MainForm.zoneNum. For each zone it creates a List<string> called listcNmae, adds it to MainForm.listChannelName, and later fills it with byteArrayToString reads of 10 bytes each. The name is a typo of something like "list channel name", and it hides the fact that the list holds one zone's names. I'm calling it channelNameSingleZone. It is referenced in exactly two places, the creation/Add and the per-channel Add, so the rename is fully local to that loop.

The contact section divides MainForm.linkmanNum into parts of 8, rounding up through a remainder check. For each part it finds data with findUpdateData(0x84, 0, i) and decodes 15-byte records into a three-element string array. Those hold the name at offset 2, the call type from the byte after the index (0x06 全呼, 0x05 个呼, anything else 组呼), and a 24-bit little-endian ID from offsets 12–14. The array then goes into MainForm.dtLinkman as a row. The "AR" prefix on ARRange and ARReMod misleads, and aRName is wrong because the array is a whole row: name, type and ID. So these become linkmanRange, linkmanReMod and linkmanRow. "Row" fits because it is passed straight to Rows.Add.

I'm only renaming and not restructuring, say by pulling the round-up-into-parts logic into a shared helper. The channel and contact loops both repeat that pattern, but merging them would change control flow in code that parses device bytes. This task is about readability, so behavior must stay byte-for-byte identical. The comparisons (i == linkmanRange - 1 with linkmanReMod > 0), the offsets and the stride of 15 all stay exactly as they are. They are all locals, so nothing outside these methods refers to them. I still need to check that none of the new names shadows a field or another local in the same method, since C# rejects conflicting local names in nested scopes. A build will confirm that.

A rename needs no new logic test. The useful check is regression: load the same read-back data before and after and compare MainForm.listChannelName and MainForm.dtLinkman. Include a contact count that is not a multiple of 8, so the partial last part is exercised, and entries covering all three call-type branches.